The master page's "Last changed" label code uses misleading local names: a variable called file size holds a date string, and one called creation time holds the last write time. This confuses anyone reading or maintaining it. Make the names match what they hold, following the usual local naming style, without changing what the label displays.

Right now the handler sets the version label, defaults a timestamp to DateTime.Now, and then tries to map Page.Request.CurrentExecutionFilePath and read that file's LastWriteTime. The empty catch keeps the default if that fails. The label then reads "Last changed: " plus the string. The logic is fine, but fileSizeAsString never holds a size and fileCreationTime never holds a creation time. ThisFile is also PascalCase, unlike the other locals. I'm renaming these to reflect last-write-time semantics and a camelCase file path. I'm also dropping the fully qualified System.DateTime and System.IO.FileInfo in favour of the short names. That means checking that the file imports System.IO, or the shorter FileInfo won't compile.

The behaviour has to stay exactly the same: the same default, the same fallback path through the catch, and the same label prefix. I'm leaving the empty catch and its unused exception variable alone, since this is purely a naming pass, like the one-letter and unclear names being cleaned up in the event log and token pages. A quick check should confirm that the label still shows the requested page's last write time, and still falls back to the current time when the path cannot be mapped.